When the photo picker on Android returns a file that does not load as a picture, nothing happens: listeners get neither a photo nor a cancellation, so the photo choice is left hanging. Such a pick should count as a cancelled choice, and a test should cover it.

Today OnImageChosen asks EtceteraAndroid.textureFromFileAtPath for a texture and only calls LoadedTexture when one comes back. A null texture is dropped without raising any event, so neither PhotoAvailable nor PhotoSelectCancelled fires. Anything waiting on one of them is never told the choice is over. The simplest consistent behaviour is to call OnPhotoSelectCancel in the else branch, so an unreadable file behaves exactly like the user backing out. I prefer that to adding a separate error event, because listeners already handle cancellation, and the comment above the call should then say so.

The test should point ChosenImagePath at a plain text file in DataFolder, tap PhotoMapUI/TakePhoto, and assert that no LoadingTransitionUI appears, so the game does not move on. It should then take a real picture right after, which shows the choice is still open and usable rather than stuck.